Several test classes each carry their own private copies of the same small helpers. One reads the text of a named UI Text object, and another checks whether a named object is active. The copies go by different names: AmmoTests, PauseTests and PlayTests call the text reader Shown, while RifleTests calls it TextOf. Two tests also repeat the same pair of pref writes to start a launch at a given unlocked stage. This duplication makes the tests harder to read and easy to drift apart. Each helper should be defined once, under one name, and shared by every game test.

Right now AmmoTests, PauseTests and PlayTests each declare a static Shown(name), which returns GameObject.Find(name).GetComponent<Text>().text. They also each declare Active(name), which is a null check on GameObject.Find. RifleTests has the same text lookup under the name TextOf. AmmoTests, PauseTests and RifleTests import UnityEngine.UI only for these helpers. Separately, PlayTests' LastStageShowsComingSoonAndUnlocksNothing and RifleTests' ClearingCatStageGivesCatRifleAndOpensRifleSelector both write "currentStage" and "challengeStage" through ObscuredPrefs to the same value before Launch.

All of these tests already derive from GameTest, which holds the shared Wait, Click and Find helpers. So the natural place for the common helpers is there, as protected statics. I'll pick TextOf over Shown because it states what the helper returns, and only RifleTests needs no rename. The paired pref writes become one helper on GameTest that takes a stage number and sets both keys, documented as saved progress unlocked up to that stage. For that, GameTest needs the CodeStage.AntiCheat.ObscuredTypes and UnityEngine.UI imports, and the test files can drop UnityEngine.UI. AmmoTests keeps ObscuredPrefs because it still sets didInit and currentRifle directly. PlayTests' remaining usings I'd still check. Helpers such as ActiveCopies in PlayTests and Stage in PauseTests are specific to one class and stay where they are.

Behaviour must not change. TextOf still throws if the object is missing, exactly as Shown did, and Active keeps its null-check meaning. No new test is needed. The existing assertions, such as "12" and "11" for BulletText, "STAGE 2 LOCKED", and the rifle and last-stage flows, are the check that the move is purely mechanical. Any of these files that still referenced the old private helpers would no longer compile, so every Shown call has to be renamed.